When the work function in an async operation throws, the exception escapes onto the thread-pool thread, where it can bring down the process. The wanted behaviour is that a failing work function only leaves Result at its default, while waiters and the callback are still released normally.

Today the pool-thread method calls workFunction.ComputerResult() inside a try with only a finally. The finally runs OnCompleted so waiters are released, but the exception then keeps propagating on the pool thread, as the existing comment admits. An unhandled exception there is probably fatal to the process. I'll add a catch for Exception that swallows it, leaving Result at default(TResult), and update the comment to match. I'm not rethrowing or storing the exception, because the documented contract is already that Result stays at its default on failure.

While I'm in OnCompleted, I'll read asyncCallback once into a local before the null check and the call, so the field can't change between the two. The event is still set before the callback runs. A test should make ComputerResult throw and check three things: EndOperation returns without blocking, Result equals the default, and the callback still fires.